The puzzle test reads the crop offset back from the first piece and only checks that it lies within a range. If the source-window choice is wrong but still in range, the test still passes. It should pin the exact window the seeded random choice gives.

Today the test calls Check on slice_1_1 against matrix.dataMatrix[0][0] and takes offX and offY from that piece. It shifts offY by 354 + Space * (Row - 1) and asserts offX in 0..SrcW - 29 and offY in 0..649. The loop then expects every piece at offX + Space * j and offY + 354 + Space * (Row - 1 - i). Since the base comes from the piece under test, the check on slice_1_1 proves nothing. The others only show consistent spacing, not that the right window was chosen.

I plan to set UnityEngine.Random.seed = 7 and redraw the offsets myself: Range(0, SrcW - 28) for x, then Range(0, 650) for y. Int Range excludes its upper bound, so these match the old inclusive limits. A short comment will give the origin of those bounds. This only works if the puzzle draws exactly these two values, x before y, from the same seed, with no other draws first. I still need to confirm where the game is seeded relative to building main. After this, Check may be unused here, so its other callers need a look.